On the game settings page, changing only the side change rule never enables the apply button, so the new rule cannot be saved. Also, when no player on the left is found, the preselected entry does not match any item in the players picker.

In InitPlayerOnLeft, when playerOnLeft is still empty, the fallback adds a key of onLeft plus " ruudulla vasemmalla" to PlayerMappings, even on Wear OS. It then sets playerOnLeft to the bare onLeft. The selected value is therefore never one of the Players keys. I will build the key the same way the rest of the method uses screenLeft: the bare name on Wear OS, the name plus screenLeft otherwise. Then I assign playerOnLeft to that key and map it to onLeft, so selection and mapping agree.

For the side change rule, the page's "unchanged" check compares WinDirectlyOn50, Sets and TieBreak, but not the side change rule. The page also needs to translate the displayed label back to a rule. So I expose SideChangeMappings with a public getter and private setter, rather than duplicating the mapping on the page. The page then compares the mapped value against rules.SideChangeRule, and its SideChangeRule setter calls ChangeSettingsCommand.ChangeCanExecute. GetValueOrDefault gives the default for an unknown label, which then probably counts as changed. Tests should pin down that the fallback selection is in Players on both Wear OS and phone, and that picking a different side change rule enables apply.